The mail settings controls under UI.Forms.Control refer to MailAuthenticationTypes by its bare name. That name does not reliably resolve to the entity enum in Midarel.Entity, so the base control and its two derived controls (one using a POP-before-SMTP checkbox, one using a combo box) can fail to compile or bind to the wrong type. Every use should clearly mean Midarel.Entity.MailAuthenticationTypes, and the enable/disable and input-check behaviour should stay exactly as it is.

Today the abstract base control declares a MustOverride Authentication property typed as the bare MailAuthenticationTypes. It compares against PopBeforeSmtp and None in ChangeEnabled and Check. PopIpAddressTextBox and PopPortNumberNumericUpDown are enabled only for PopBeforeSmtp. AccountTextBox is enabled for anything other than None, and PasswordTextBox follows it. Check returns early for None and validates the POP IP address for PopBeforeSmtp. The unqualified name probably becomes ambiguous, or resolves to something other than the Midarel.Entity enum, inside the UI.Forms.Control namespace. That would explain why it needs pinning down.

I could add an Imports or an alias at the top of the file. Fully qualifying each reference as Midarel.Entity.MailAuthenticationTypes is more explicit, though. It leaves no room for another import to shadow the name, and it keeps the logic identical. The override signatures in both derived controls must match the base exactly, so they need the same qualification in the property type, the setter parameter and the enum members they return. The combo-box control's doc comment refers to the type too, so I update it to match. That control casts SelectedIndex to the enum, so its item order still has to follow the enum's value order. I am not touching that.

Other code that still uses the bare name probably also needs a look, since the same ambiguity would hit it. A test should pin down several things. Setting Authentication to each value should produce the expected enabled state on the four input fields. Check should skip validation for None and reject an invalid IP for PopBeforeSmtp. Round-tripping through the combo box and the checkbox should preserve the value.